The recharge ticket never shows the top-up the cashier just made. The builder always looks up recharge record 0, so it prints the wrong record or fails outright. It should print the recharge it was asked for. All money fields (remaining cash, cash paid, recharge amount, card balance) should always show two decimal places, so the receipt is correct and easy to read.

In the recharge ticket builder, `ID` is a private field that nothing in the class ever sets. `GetContent` passes it to `DataCRUD.GetMemberRechargeInfo`, so the lookup always runs with the default value 0. `GetContent` is a protected override, so I can't add a parameter to it. The ID has to reach the builder before the base class asks for content. I'll add a constructor that takes the recharge ID and stores it, the same way the settlement builder receives its `m_nID`. A settable property would also work, but it could be forgotten. A required constructor argument can't be. Adding it removes the implicit parameterless constructor, so every place that creates this builder has to pass the ID, and those call sites still need a look. If the ID matches no record, `info` is probably null and `info.MemberID` will throw. I'm not changing that here, but it is worth checking.

The four amount lines currently format through `NumberFormatPool.TowDecimal`. Since using-directives are being trimmed in neighbouring print files, that helper may not resolve cleanly here, so I'll use the literal "0.00" format directly. I should confirm that the old helper also meant two decimals, so the output doesn't change. A test should build a ticket for a known recharge ID and check that the printed pay money, recharge money and balance come from that record and show two decimals, for example 100 printing as 100.00.